The ChipCube test handlers start the procedure themselves inside their test-started handler. The framework also starts the procedure once that handler returns with the test still running, so the procedure is started and stepped twice. Each test should be started once, by the framework only.

Today the test-started handler resets the flow readings and calls Procedure.StartProcedure() itself. It then runs CheckPrerequisites, aborting via TestAutomation.AbortByUser when it fails and calling PerformNextStep when it passes. Since the framework starts the procedure again after this handler returns with the test still running, the procedure gets a second start and a step advance it never expected. I'll leave starting to the framework and only keep the prerequisite check and the abort here. With the advance gone, nothing moves past the first step, so the step switch needs a case for ProcedureStep.Info1 that just calls PerformNextStep, letting the framework-started procedure carry on into InitializeTest.

The sibling handler has the same pattern with its Prerequisites step, which currently falls into the default ApproveStep path. That step needs its own case that advances, and that handler needs the same cleanup. A test should confirm that StartProcedure happens once per run, that a failed prerequisite check still aborts, and that on success the first step leads into InitializeTest exactly once.